The ads test panel's IMGUI buttons each wrap the style name in an explicit cast before passing it to GUI.Button, which is redundant noise. Each button should simply pass the style name string, as is idiomatic, while keeping exactly the same look and behaviour. This keeps the debug menu easy to read and consistent with the style of the rest of the codebase.

In the ads demo GUI, the Initialize, Show Interstitial, Show Rewarded Video, Show Banner and Hide banner buttons all call GUI.Button with a Rect, a label, and (GUIStyle)"button". Unity's GUIStyle has an implicit conversion from string that looks the style up by name in the current skin, so the explicit cast adds nothing. It is just clutter that makes these calls read differently from ordinary IMGUI code.

I'll drop the cast and pass "button" directly. The same implicit conversion still resolves to the GUIStyle overload, so the Rect, the labels, and the handlers called on click (AdsManager.Initialize, ShowInterstitial, ShowRewardedVideo, ShowBanner, HideBanner) all stay the same. I'm not switching to GUI.skin.button or omitting the style argument. The point is a cosmetic cleanup with no change in which overload or style gets used, and a string literal keeps that most obvious. The other files touched in the same sweep probably carry the same kind of cast and deserve a look. No new test is really needed. A quick check that the project compiles and the buttons render and respond as before should be enough.